Our on-screen components have misleading member names. The hooks that draw a component's background sprite and its text are named OnLoad and OnUnload. Fonts come from Game.stats, and layout comes from Game.rules. Anyone reading the rendering code is misled about what runs when. I want these names to say what they actually do, with no change in behaviour.

In this message box, OnLoad draws the background sprite when the box is visible. OnUnload takes syncRoot, then draws the centred white text into displayArea. Nothing in either method loads or unloads anything. The base component's virtual methods are also misnamed. The group methods are named Deactivate and Activate, yet they walk the draw order and call OnLoad and OnUnload on each item. The font comes from Game.stats.GetFont. The names hide the real sprite-then-text draw passes, so I'm renaming them to DrawSprite and DrawText. The group loops become DrawSprites and DrawTexts. The font source becomes Game.fontTable, and the layout helpers on Game.rules become Game.layout.

This is a rename only. The visibility check, the lock, the colour and the draw flags all stay as they are. Every override and caller has to move together, because otherwise a stale override no longer compiles. The sibling labels, text boxes and caption components need the same edits, and so does whatever calls the group draw methods, which still needs a look. A build plus a quick render check that backgrounds and text still appear is enough.